The sandwich wall command only builds correctly for walls picked along global X from the origin. If a wall is picked along Y, its inner and outer layers are laid out as if the wall still ran along X. If a wall starts away from the origin, its angled end cuts land in the wrong place. The layers and cuts should follow the picked wall's own direction and position, wherever and however it is picked.

The command first builds a local plane from the picked start point a, with X along the run and Y from crossing the run with vertical Z. It then throws that plane away. A second plane at the same origin becomes current, with axes (1000,0,0) and (0,-1000,0). Every builder reads its coordinates in that second plane, so the layers are always laid out along global X, whatever direction was picked. My fix is to drop the second plane and keep the wall-aligned one current. The end point's X, read in the current plane, then really is the wall length. The comment about the first plane also needs rewording, since there is only one plane now.

The angle cuts have a separate problem. plane2 is made from p, xlat and arrayZ, which are values in the current plane, but a TransformationPlane takes global coordinates. That only worked while the current plane happened to sit at the global origin and line up with global axes. I convert the origin and the two axis end points with transformationPlaneCurrent.TransformationMatrixToGlobal and build the axes from the differences. I do not try to compute the cut geometry in global terms directly, because that would rework the angle logic.

The tests should check two things. First, a wall picked along Y gets the same inner and outer layout relative to its own direction. Second, the start cut is checked through its global points on a wall that does not start at the origin, so that neither error can hide behind an identity transform.